Local-storage document ids such as "pl_001" and "pl_002" are typed as raw strings in several places: the project repository, the projects page model's list of local-storage documents, and the launch and time clock code. If one copy is mistyped or changes, the page and the repository stop agreeing. Each id should be defined once and shared, and its stored value must not change.

Today the project repository builds each DocumentBase with a literal DocumentId. The project list and the status totals both use "pl_001" and differ only by DocumentKey. The contractor list uses "pl_002". The projects page model keeps its own copy of both strings in LocalStorageDocuments. Nothing ties those copies together, and the same pattern of bare "lc_" and "tc_" ids appears in the services and the time clock repository. So I will move these ids into shared constants classes under SyreRa.Core.Entities.Constants.Repository, which the UI page model can import, and reference them from every site.

The constants must keep exactly the current string values, because documents already saved on devices are stored under these ids. Changing a value would orphan cached data. The two project-list calls must keep sharing one id, since their DocumentKey values are what separate them. The project-list constant names I am picking do not clearly match the nearby comment that calls "pl_002" the contractor list, so they need another look. A test should check that each constant equals its old literal, and that the page model's document list matches the ids the repository uses.